Range lookups in XMLConfigReader ignore fractional bounds. A band such as RangeMax="9.5" is treated as if its bound were 0, so values land in the wrong band or in none. Config authors need decimal RangeMin and RangeMax to work. A missing bound should still count as 0.

Both range-lookup loops test each node with GetAttributeValue("RangeMin", 0) and GetAttributeValue("RangeMax", 0). Because the default is an integer, the integer overload is probably what runs. It falls back to 0 when the text does not parse as an integer, so "9.5" silently becomes 0. Take bands 0–9.5 and 9.5–20. The first collapses to 0–0 and the second becomes 0–20, so a lookup of 5 picks the wrong node. The loop still returns the first node in document order whose inclusive range holds the value.

I will read the attribute as a string, with "" as the default, and pass it through Val. Val parses a decimal point the same way on every locale, and Val("") is 0, which keeps the documented rule for a missing bound. A culture-sensitive Double.Parse could misread "9.5" on some machines, and it throws on empty or bad text. One side effect: Val stops at the first non-numeric character, so a comma decimal such as "1,5" reads as 1. Both lookup loops share the same check and both need the fix; these are probably getAttributeValueByRangeLookup and getNodeValueByRangeLookup.

A test should use the 0–9.5 and 9.5–20 bands. A lookup of 5 should return mult 1.5, a lookup of 15 should return "high", and a lookup of 25 should return Nothing.